When the first NPC of a two-NPC story stage is knocked out, the half-result popup should show that step's reserved reward. Today it never fills in a reward name or icon. Players should see what they earned from each step, and a test should confirm it.

The host builds prefabs from a table. Each entry gives a resource path, then node paths with the components to attach. The PanelResultHalf entry today declares only the root, with UIPanelResultHalf and Animation. It has no reward child, so the half-result panel has nowhere to show a reward. The new test looks up UIRewardContents under the in-game UI and reads its m_strName text. That lookup finds nothing unless the prefab contains that node.

My plan is to give PanelResultHalf an m_rewards node with UIRewardContents, plus m_strName as a UILabel and m_spriteicon as a UISprite under it. This follows how PanelPause declares its child nodes. The test expects exactly one UIRewardContents and calls Single, so I declare one node only. The reward policy data that reserves a reward per NPC step, and the code that fills the panel, change elsewhere and probably still need a look. The test should check that stage 1010-2, after the first KO, shows "RewardCoupon4".